Saving or deleting a commercial document makes an extra, unchecked header write. On save, the header is written once before the real header write. On delete, the header is written just before it is removed. A failure in that extra write goes unnoticed. The header write or delete should only join the shared transaction, with no extra write, so that a failure shows up where it happens.

In the save path, the code calls Save(tr) and ignores its result. The comment says it writes the header inside the same transaction as the items, links and attachments, and that its result is not checked. Then SaveObject(this) writes the header again, and that result is checked. The delete path calls Save(oTransaction) after the child records are gone and right before DeleteObject(guid, this). So a record that is about to be deleted gets rewritten first. Save is a full save, not just a transaction binding, so it probably repeats work and may fail quietly. I'll replace both calls with SetTransaction, which only attaches the transaction. The save then writes the header through SaveObject, and the delete removes it through DeleteObject, both under tr or oTransaction. Their checked results and the existing rollback when transactionIsNull stay as they are.

The same idea runs through the callers that mark source documents as taken over. They switch from BeginTransaction to SetTransaction on the shared tr, and from Update to Save. Alongside this, the generic LoadChildRecords calls for Polozky and InformacniVazby become LoadItems and LoadInfoLinks, and _WriteDalsiePripojeneDokumenty becomes SaveDocuments. Those methods still need a look to confirm the new names behave the same. A test should check that one save writes the header exactly once inside the given transaction. It should also check that a delete removes the header without writing it first. Finally, a failing header write should roll back the items, links and attachments when the transaction is owned locally.